A new character can be given a random zone number below 500, but the generated world only has zones from 2 upward. Zone ids 0 and 1 do not exist, so a character given one of them lands in a zone that isn't there. Those ids should be real zones a character can enter.

Today WorldGenService lays out a square grid whose zone ids start at FirstZoneId, which is 2. Its doc comment says 1 stands for no zone. The AddExtraZonesToZoneGenList hook is empty, so ids 0 and 1 are never generated. A new character's zone is picked at random from below 500, which can produce 0 or 1. Rather than changing how the start zone is picked, which lives elsewhere and still needs a look, I'll fill in the ids below the grid's as extra zones in that hook. I'll loop from 0 up to FirstZoneId, pick a zone type with PickZoneType, and fall back to type 0 if none is returned. I'll give each zone its own ExtraSeed of id + 1 so no seed is zero. The class comment and the test comment both need updating to say zones run from 0, not 2.

For the test, after the existing case where an unknown zone is rejected, I'll set ZoneId to 1 and start a new game. The player should arrive in zone 1, and then I'll return home before the grid checks carry on as before.